In the registration agency list, the Ajax delete calls remove agencies for any user who can open the list, even one without the delete right on that menu. Deleting should be refused for such users so that only those granted delete rights can remove agencies.

Both `Delete(string ids)` and `DeleteOne(long id)` call `bllAgency.Delete` directly and return the escaped code and summary. Nothing checks the caller's rights. Hiding a button on the page would not be enough, because these methods can be called straight through AjaxPro. So the check belongs inside each method, before the business call, and nothing is deleted when it fails. I'll build `BelleRia.Base.Authorization(MenuID)` and look at its `Delete` flag. If it is false, I throw `UnauthorizedAccessException` rather than return a failure code string, so callers can't mistake the refusal for an ordinary business result.

Both entry points need the guard: the batch path with a comma list and the single-id path. The test should set up a user whose role on menu 106011 grants viewing but not deleting. It should assert that both methods throw and that both agencies still exist. Then, with user 1, both deletes should succeed and the rows should be gone. Other pages with similar delete methods probably deserve a look too.